The fishing buff item compares its buff type against a separate BuffType enum. The rest of the project is moving to constants declared on the data classes themselves, as with the market buff item. This view should check buff types the same way, so the two buff displays cannot drift apart.

FishBuffItem branches on mData.type three ways. BuffType.PROBABILITY shows the value as a percent next to an event animal. REDUCE_TIME shows "{0}s" and clears texAnimal. REDUCE_ENERGY clears both the texture and the label. FishBuffMarketItem uses the same three branches, and it and other files are switching to constants defined on the model classes: Buff.TYPE_*, AnimalDef.SOURCE_*, UserLink.TYPE_FRIEND. I want this file to read from the same source, so I map PROBABILITY to Buff.TYPE_REWARD_RATE_INCRECED, REDUCE_TIME to TYPE_SHIPPING_TIME_SHORTED and REDUCE_ENERGY to TYPE_REWARD_COUNT_INCRECED, matching the market item. I keep the odd spellings because they are the declared names.

The display logic stays as it is. That includes clearing the portrait so a reused item does not keep an animal from an earlier buff. The numeric values behind the new constants still need a check against the old enum and the server data, since a mismatch would silently send a buff to the wrong branch. Any remaining users of BuffType elsewhere also still need a look. A test should build a Buff of each type and check the label text and whether the texture is cleared.